In some locales, alert timestamps in the condition panel, the alerts status list and the date spinners come out wrong or fail to format. The date-plus-time format should be built from the locale's medium date pattern so every locale shows a correct date followed by a 24-hour time.

ConditionPanel builds its sdf by asking SimpleDateFormat.GetDateInstance(MediumDateStyle) for ToLocalizedPattern(), appending " HH:mm", and passing the result back into the SimpleDateFormat constructor. That constructor reads standard pattern letters. A localized pattern uses the locale's own symbols, which can differ from the standard letters. So in such locales the rebuilt format reads the wrong fields or rejects the pattern. The appended " HH:mm" is written in standard letters, so the string mixes two letter sets. The fix is to use ToPattern(), which returns standard letters that match both the constructor and the suffix. The locale still decides the field order, separators and month names.

The same mistake exists in AlertsRenderer's sdf and in both GetDateSpinner methods, where JSpinner.DateEditor also expects standard letters. I am fixing all of them together and updating the doc comments that call the pattern "localized". Other callers of ToLocalizedPattern may do the same thing and still need a look. A test should set a locale whose localized pattern letters differ from the standard ones. It should then check that formatting a known DateTime gives the medium date followed by a 24-hour HH:mm time, and that the English output stays the same.